When Rupert's maggot count drops to zero or below, his body sprite stays on the maggot frame and the old maggot animations stay visible. The maggots he no longer carries keep showing. With no maggots, the body should return to its plain frame and every maggot node should be hidden, so the visuals match his state.

Right now UpdateMaggots only does work when MaggotCount is positive. It puts the body on a maggot frame, shows one maggot node per maggot and hides the slots above the count, up to ANIM_KNOCKBACK. When the count reaches zero or below, the method returns without touching anything, and its doc comment says as much. So whatever frame and maggot visibility were last set just linger. The fix is an else branch for the non-positive case that reverses the earlier setup.

In that branch I get the "body" node and act only if it exists and its CurrentFrame is at or above NET_UPDATE_INVENTORY. That constant is probably where the maggot frames start, but the name is unclear and needs a check. Then I call GotoAndStop(CurrentBody) and hide maggot1 through maggot{ANIM_KNOCKBACK}, using null-conditional access because a plain frame might not have those nodes. A model with no body, or a body already on a plain frame, is left alone. I also update the doc comment. A test should take the count from positive to zero and check the frame and that every maggot node is hidden. It should also check that a plain-frame body is not changed.